The Shell code has piled up using directives that nothing in the files references anymore. Many point at ViewModels namespaces, and some point at Linq, Tasks and others. They clutter the headers, trigger IDE/analyzer warnings, and hide the real dependencies. The unused directives should be cleared out without changing any behaviour.

This file imports ZenlaNia.Citavi.ViewModels and ZenlaNia.Citavi.Linq, and I believe nothing in it uses either anymore. The same kind of leftover shows up across many Shell files, mostly imports of Shell.ViewModels and Citavi.ViewModels, along with Tasks, Plugins, Win32 and similar ones. They probably remained after code moved elsewhere. I only drop a directive when no type or extension method in the file still depends on it. Extension methods need extra care: removing a Linq-style namespace can quietly break a call that binds through it, so I have to check that for ZenlaNia.Citavi.Linq here in particular.

Aliases such as UltraGridColumn and UltraGridBand stay as they are, as do the directives that are still needed. I am making no code changes beyond the imports. A full build of the solution is the real test: no new errors and no changed overload resolution. The analyzer's unused-using warnings for these files should drop.